MainForm repeats itself in two places. It computes the seen-messages file path twice when saving, and it copies the same licence-revalidation block, with its progress text and warning box, into every operation. Tidy this so each piece exists once and behaviour stays identical.

When seen messages are saved, the code calls SeenMessagesPath(_license.ApiBaseUrl) twice: once to create the directory and once to write the JSON. I'll compute it once into a local and use that for both calls. The behaviour is the same, the intent reads more clearly, and the directory and the file can't end up resolving differently. The try/catch into ErrorLog.Write stays as it is, and so does the early return when ids is empty. So does the later call to ReportAdImpressionsAsync.

The same cleanup applies in the partial class elsewhere. The run handler and RunCorelActionAsync each inline the licence revalidation: they set progress to 10, await RevalidateBeforeOperationAsync, and on refusal reset progress to 0 and show the warning box. I'll move that into one helper that returns a bool, so each caller just returns early when it gets false. The messages, progress values and ordering have to stay exactly the same. A test should confirm that a refused entitlement still stops the operation with the same text.